The driver search list sometimes shows a mix of stale results from an earlier search and results from the new one, and it can touch the bound collection off the UI thread. Each new search should show only its own results, and the list should update safely on the main thread.

Today a new load cancels the previous token source, clears DriverSearchItems on whatever thread it runs on, and starts Task.Run. The continuation then adds task.Result straight into the collection. Two things go wrong. The continuation is probably not on the UI thread, so it mutates a bound collection off the main thread. And the clear and the add run on different threads with no ordering between them, so an older load that has already been cancelled can still append its page after the newer clear. I move both the clear and the add onto the main thread. Inside the add I check token.IsCancellationRequested first. Because a newer load cancels before it queues its clear, any add that still runs cleanly either runs before that clear or skips itself.

I don't add a lock or skip the check after the await, because the cancellation would only be seen on the background thread and the race would stay. TripDetailViewModel has the same pattern and needs the same fix. A test should start two loads back to back, let the first finish late, and assert that only the second load's items are in the list.